The quick-estimate results sent to the sizer fill in the mechanical utilization statuses but leave the bearing-lifetime statuses, and on one path the output-shaft status too, unset. The sizer's result factory reads those fields, so it sees them as missing or at a default value. Every status the sizer reads should carry a meaningful rating that agrees with the mechanical one.

Both result-building loops compute a mechanical utilization and set StatusMechanicalUtilization through GearboxStatusAnalysis.getStatusForMechanicalUtilization. The first loop also rates the radial, output-shaft utilization and sets that status. The second loop only has the nominal-torque-based value. Neither loop touches StatusBearingLifetime or StatusBearingLifetimeOutputShaft, and the second also skips StatusMechanicalUtilizationOutputShaft. Those fields probably stay at their default, which the sizer's factory could read as a real rating. The quick estimate folds bearing life into the mechanical utilization (the "054 QuickMechUtilization" case), so there is no separate life number to rate.

I'll copy the statuses rather than run a separate life computation, because no life value exists here. In the first loop the life status follows the mechanical status and the output-shaft life status follows the output-shaft mechanical status. In the second loop there is no output-shaft or life rating, so all three fields take the mechanical status. A test should check, on both paths, that the life and output-shaft statuses match the mechanical ones they copy, including at status boundaries.